The Pro-Hunt bundle export and import code in the SolraNex editor view model is hard to read. A local that holds the button the user picks in the import choice dialog is named just `text`. The export path's missing-sounds summary calls `string.Join` with an explicit `<string>` type argument it doesn't need. This is part of a wider naming cleanup across the editor view model. The behaviour must stay the same: the same dialogs and messages, cancelling when the choice dialog is dismissed, and the same decision on whether sounds go to the playlist.

Today the import path shows a choice dialog with the buttons "Import and add to playlist" and "Import only". It stores the result in a local called `text`. A null result returns early, which cancels the import. Otherwise `addToPlaylist` is set by comparing `text` with the first button's label. The name says nothing about what the value is. In a method that also builds long message strings, `text` reads like the prompt itself, not the user's answer. On export, the missing summary joins the first five names from `plan.Missing`, adds ", ..." when there are more than five, and calls `string.Join<string>` with the type argument written out.

I'll rename the local to `chosenButton` and update both the null check and the comparison with it. I'll drop the explicit `<string>` from the `Join` call. The argument is an `IEnumerable<string>`, so overload resolution should pick the non-generic `IEnumerable<string>` join with the string separator. The output doesn't change. I'm not pulling the button labels into shared constants, even though the first label appears twice. That would widen a rename into a refactor, and the prompt text and comparison must stay exactly as they are.

The same cleanup is happening elsewhere in this class: the file-move prompt, the new-script flow, the delete lease and some doc comments. So I only need to keep these names consistent with that pass. There's no new behaviour to test. Existing tests should still pass, and they should confirm that a dismissed dialog cancels, that the first label sets `addToPlaylist`, and that the five-item summary still ends with ", ...".